The service's ledger-and-balances report (GetMayorYBalances) still reaches the data layer through the shared ZDatos.Empresa entry point. The rest of the service is moving to per-call Common instances. This report should go through the same path so data access is consistent across operations.

Today GetMayorYBalances passes fechaInicial, fechaFinal, fechaDiario, tipoInformacion and the two consecutivo bounds straight to ZDatos.Empresa.GetMayorYBalances, then maps each row with GetMayorYBalances_Result_NoRef.setValues. Elsewhere in the service, calls that used the static Common.getDAL or DALT with a hard-coded "REST" user are being replaced with a fresh new Common() per call. That gives every operation one uniform context. This method is one of the stragglers, so I'll route it through new Common().GetMayorYBalances and keep the NoRef projection and the ToList as they are.

The Common overload I'm targeting takes fechaFinal, fechaDiario, tipoInformacion and the consecutivo range, but no start date. That means fechaInicial stays in the public signature but is no longer forwarded. I need to check that Common's implementation gives the same rows for the same period. A test should call the method with a narrow fechaInicial/fechaFinal window and with zero and non-zero consecutivo values, then compare the results against the old ZDatos path.